The encounter-setup code in MonsterEncounter is hard to follow because its locals have generic names like vector, raycastHit2D, raycastHit2D2, num, gameObject and monster2. This shows up in the combat start routine, the champion check, the spawn-exp sum, direction resolution and enemy positioning. Anyone reading or changing how encounters place the player and enemies, or how spawn exp and direction are worked out, has to trace each variable to learn what it holds. I want these locals to say what they mean, with gameplay behaviour left exactly as it is today.

At present, combat start works out a player-side point. It offsets the encounter's position left by half of ContrahentsDistance, times CombatController.Instance.Direction. It then ground-checks that point and the enemy position from GetEnemyPos, using Utils.CheckForGround with 0f and 256f. StartCombat is called only when both hits have a collider, and the player point's y is first snapped to the hit point. The locals for this are vector, raycastHit2D and raycastHit2D2. That gives no hint of which hit belongs to whom, and that matters because only the player hit's point is used afterwards.

Elsewhere the pattern repeats. The champion check copies PredefinedMonsters.Monster into a local called monster2, then loops with gameObject as the variable. The spawn-exp sum gathers into num. GetDirection stores the sign of the x difference in num. GetEnemyPos uses vector and raycastHit2D again. None of this is wrong, but the names are generic and hide intent. The fix is purely readability.

I will rename in place: playerPosition, playerGroundHit and enemyGroundHit for combat start. I will use predefinedMonster for the loop, spawnExp for the accumulator, direction in GetDirection, and enemyPosition with groundHit in GetEnemyPos. I will also drop the monster2 temporary and loop over PredefinedMonsters.Monster directly. I could pull these pieces into helpers, for example a shared "position plus ground snap" routine, since combat start and GetEnemyPos do nearly the same thing. I'm avoiding that. The two differ in direction source: one uses CombatController.Instance.Direction, the other uses GetDirection(contactedMonster). They also differ in what happens when no ground is found. Combat start does nothing, while GetEnemyPos returns the unsnapped point. Merging them risks blurring those differences, so renames alone keep the change reviewable.

Things I must keep intact: the foreach still picks the last predefined monster with a champion passive, because later matches overwrite earlier ones. Iterating the array directly instead of through a local copy gives the same order and elements, since foreach over an array reads the reference once. GetEnemyPos is still called twice in combat start, once for the ground check and once for StartCombat. The fallback of 1 in GetDirection when the sign is 0 stays. So does the other branch's possible 0 return, which I'm not touching here. The 1.1f multiplier with Mathf.RoundToInt per enemy stays, and AddSpawnExp still runs only under IsVariableLevelEncounter with an EncounterLevel of 0.

All the renamed identifiers are locals or loop variables inside private or method bodies. No public member, field or signature changes, so no other file should need edits. The existing comments near these spots still read correctly against the new names, so they can stay as they are.

For verification, behaviour should match before and after. A test, or a quick in-editor check, should pin three things. First, combat starts with the player snapped to ground and the enemies at GetEnemyPos. Second, it doesn't start when either ground check misses. Third, a champion encounter whose last passive-bearing predefined monster was killed is still suppressed. A spawn-exp check with a known exp reward would confirm the sum is unchanged, since the comment gives 45 yielding 50.